Several names in the game scripts misstate what they hold. In SoundController the private audio source for button clicks is called `Button`, which reads like a UI type. Several weapon and boost view methods call their non-consumable weapon parameters `consumableWeapon`. The names should say what they hold so readers stop misreading them.

In SoundController the private AudioSource field `Button` is taken from child 0 in Start, next to `backGroundSound` from child 1. When the sounds are muted, the loop over `temp` mutes every source, and then `Button`, `faild` and `complete` are switched back on. A field named `Button` sitting in a MonoBehaviour that probably also touches UI code looks like a UnityEngine.UI.Button, and it breaks the camelCase used by its neighbours. I'm renaming it `buttonSound`. It is private, so only its own uses in this class change: the child-0 lookup and the unmute after the loop. The child-order assumption and the mute logic stay as they are.

The same cleanup covers the view managers. There, `NonConsumableWeapon` parameters and loop variables are called `consumableWeapon`. They become `nonConsumableWeapon`, and where the argument is a `ConsumableBoosts` the name becomes `boost`. `LoadAllWeaponsBoostView`, in the class that builds weapon selection cards, only lists built weapons, so it becomes `LoadAllBuiltWeaponsView`. It is private, so the only call to update is the one in that same class. There is no behaviour to test beyond the project still compiling and the mute toggle still leaving the button sound audible.